In ShowFreehand and HideFreehand, the local that holds the CAM converter ribbon tab is named `addin`. That reads as if it were the add-in object itself rather than a tab, which is confusing next to `freehandGroup` and the other ribbon variables. Please give it a name that makes clear it is the add-in's ribbon tab, so the show/hide logic reads plainly. Behaviour must stay exactly the same.

Both ShowFreehand and HideFreehand look up the tab keyed by PathEdit.RIBBON_TAB_ID_CAM_CONVERTER and keep it in a local called `addin`. ShowFreehand checks whether that tab already has a group under RIBBON_GROUP_ID_FREEHAND. If it has none, it takes the freehand group from the home tab, sets the first control's combo box SelectedIndex to 1, and adds the group to the tab. HideFreehand gets the group from the tab and removes it only when it is not null. The logic is fine. The trouble is the name: `addin` suggests the add-in instance, while the value is a RibbonTab.

I am renaming the local to `addinTab` in both methods. That matches the existing `freehandGroup` naming, where the noun comes last. I considered pulling the tab lookup into a shared property or helper, since both methods repeat it. But that changes structure for a naming problem, and the lookup is cheap and clear inline. A field caching the tab could also go stale if the ribbon is rebuilt, so I am avoiding that.

Both variables are method-local, so nothing outside these two methods refers to them and no other file needs to change. I have to update every use, including the null-check condition and the Add and Remove calls, or the code won't compile. No behaviour changes. Any existing tests should still show that calling ShowFreehand twice adds only one group, and that calling HideFreehand when the group is absent does nothing.